The bleed-heal buff is registered under the name "SlashBuff", the same name the slash buff already uses. The two buffs end up with the same name and are hard to tell apart. The bleed-heal buff should have its own distinct name.

Right now both SlashBuff and BleedHealBuff go through AddNewBuff with the name string "SlashBuff". They share the bleeding icon, and only the colour (grey versus green) and the field they are stored in differ. This looks like a copy-paste slip. Anything that identifies a buff by its registered name will probably see two entries called "SlashBuff" and may confuse or collide them. BleedMelee checks Buffs.SlashBuff and clears it after use, so that buff's identity needs to stay clear.

The fix is to pass "BleedHealBuff" as the name, matching the field, the way TransformBuff and ArmorBuff2 are named. I leave the icon, colour and stacking flags alone. I should search the project for any lookup by the name "SlashBuff" that actually meant the heal buff. A check should confirm that the two buff definitions register under different names and that the slash buff is still found and cleared as before.